The Help menu's contents item (目次) does nothing under Mono, because Process.Start on a file path opens nothing there. It should hand the vmgViewer.chm that sits beside the exe to the desktop opener, the same way the attachment list's open command already does. A test should confirm this. The attachment test currently builds its own fake xdg-open, so the help-menu test should reuse that check rather than copy it.

The attachment test in this file currently sets up its own fake opener. It writes a shell script named xdg-open into a temp directory and marks it executable. It puts that directory at the front of PATH, clicks MenuItem10, polls up to 50 times for the recorded file, and then restores PATH. The restore is not in a Finally, so a failing click would leave PATH changed for later tests. The same temp directory is also the one the "save as" step then uses.

I now need the same check for menuHelp2, which will go through ShellExecute instead of Process.Start. So I move the fake-opener logic into a shared helper in AppHost, OpenedBy, which runs an action and returns what the opener was handed. The helper uses its own temp directory, separate from the attachment dir, so deleting one cannot clobber the other. It restores PATH in a Finally, and it returns an empty string if nothing was recorded rather than throwing. That gives a clean assertion failure instead of a file-not-found error.

Here the test just selects item 1 and asserts that OpenedBy on MenuItem10's click equals the memo.txt path under temp. The "save as" directory setup stays, but it now comes after the open step rather than before it. The menu test should pin down two things: that vmgViewer.chm exists beside the test binaries, and that the opener receives the path combined from ExePath. That probably needs the build to copy the chm; that still needs a look.